Tidy up naming in the Firebird helper class without changing behaviour. The reader helper keeps a local variable only to return it on the next line. The version lookup names its connection `FBconnection`, which breaks the usual local-variable casing and sits awkwardly next to the `FbConnection` type. The list of allowed punctuation in the alias builder is misspelled as "spacial". These small blemishes make the code harder to read and search. The wanted outcome is consistent, correctly spelled local names and a simpler return, with identical runtime behaviour.

The helper that builds a reader sets up an FbCommand on the given connection with CommandType.Text. It runs ExecuteReader with CommandBehavior.CloseConnection, stores the result in `dataReader`, and returns it straight away. Returning the ExecuteReader call directly gives the same object with the same behaviour flag, so the temporary adds nothing. In GetVersion the local is called `FBconnection`, which differs from the `FbConnection` type only in case. That makes a line like `FbConnection.ClearAllPools()` easy to misread as a call on the instance rather than the static call it is. Renaming it to `connection` removes that confusion. In NameToAlias, `supported_char_spacial` is a typo for "special".

All three are pure renames or an inlined local, and each identifier is local to its method. I need to update every use inside the same method and nothing else. In GetVersion that means the `GetFbDataReader` call and the `Close` call. In NameToAlias it means the `Contains` check in the character loop. I am keeping the snake_case style of the alias lists on purpose. Changing `supported_char_a` and its siblings to camelCase would be a broader style pass than this task asks for. The existing comments stay as they are. They note that ClearAllPools clears every pool in the process, and that "@" matches the special list first and so is never turned into "A". Those behaviours do not change.

There are no new edge cases because the logic stays the same. A quick check is enough. The build should still compile with no leftover references to the old names. Any existing tests of GetVersion parsing and of NameToAlias should still pass. One worthwhile test checks that a name containing "@" keeps the "@", which confirms the special-character branch is still reached after the rename.